Cursor-reset calls across the cutscene and icon scripts build a fresh zero vector inline every time they set or clear the watch cursor. We want these calls to use Unity's built-in zero vector. The aim is code that is consistent, readable and idiomatic, with no change in behaviour.

In FlowersCutscene, the floppyLoad coroutine sets watchCursor, waits three seconds, then clears the cursor. OnDestroy clears it again. Each of these calls passes new Vector2(0, 0) as the hotspot. Vector2.zero gives the same value and reads more clearly as the default hotspot. The top-left origin stays exactly the same, so the cursor looks and behaves as it does now. I prefer this to storing a private static hotspot field, because the Unity constant already says what I mean and adds no new name.

The same pattern appears in ConscriptionCutscene and in IconBehavior's floppyLoad, so I update them together and keep the codebase consistent. Other scripts probably use the same call, so I still need to search the project for any remaining new Vector2(0, 0) hotspots. No behavioural test is needed. A quick manual check that the watch cursor still appears and then clears is enough.